Users of the shared VBA IDE in VBAIDEUserData are not serialised against each other. Each instance takes its own lock, so two users can act on the same IDE at once. Access to the shared IDE should be serialised across all instances. Serialising against VBAIDEManager is not required yet.

At present every VBAIDEUserData constructor creates a fresh ReaderWriterLockSlim in m_ideLock. The doc comment already says the problem: the IDE is shared, but each instance owns its own lock. A write lock taken by one user therefore does nothing to stop another user from touching the same CIDE. The lock is scoped per object, while the resource it guards is shared by all of them.

The smallest fix is to make m_ideLock static and initialise it once at the field, then drop the creation from the constructor. Every instance then contends on one lock with the same LOCK_TIMEOUT. I am not trying to coordinate with VBAIDEManager here, and the comment must say so plainly. One edge case needs a look: if any code disposes m_ideLock per instance, that would break every other user, so Dispose paths have to be checked. Recursion policy also matters now. With the default NoRecursion, one instance whose lock-holding code re-enters through another instance on the same thread would throw, which it could not do before. A test should show that a write lock held through one instance blocks, or times out, a lock attempt made through a second instance.